The FNV-1 offset basis (2166136261, written as an unchecked int cast or as -2128831035) and the prime 16777619 are typed out by hand in every per-platform value type's GetHashCode. This one repeats the prime eleven times. The duplicated magic numbers are hard to read and easy to mistype, and the files disagree on how they write the basis. I want each GetHashCode to name these two constants from one shared place, with every hash value left exactly as it is today.

This GetHashCode sets the seed to unchecked((int)2166136261). It then mixes eleven platform fields by multiplying by 16777619 and XORing each field's GetHashCode, with every step wrapped in unchecked. The order here is Ios, Default, Ps5, Osx, Xb1, Sprout, Xbsx, Nx, Ps4, Android, Linux. Sibling types mix Xbsx third and Ps5 sixth. I keep this file's order, because reordering would change the hash values. Nothing is wrong with the result. The problem is the scattered literals: some types write the basis as -2128831035 and others as a cast, so you cannot tell at a glance that they are the same algorithm.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime. Init has to be the int -2128831035, which is the wrapped form of 2166136261, and Prime has to be 16777619, so every output stays bit-for-bit identical. I keep the explicit unchecked on each step. If the project turns on checked arithmetic, the multiplies must still wrap and not throw. The one-line expression versions in other types rely on the default context for their later multiplies, and I leave that behaviour alone. I could instead rewrite everything around a shared combine helper. But that would change structure across many types in one pass, and it could silently change values if the order or seed slipped, so I am only renaming the constants.

The other value types need the same substitution, and further ones probably exist and still need a look. A test should check a fixed instance's hash against the value the literal formula gives, and that equal instances still give equal hashes.